The main window's menu looks up design commands by string key. Today the design command registry cannot answer that kind of lookup. It should be able to return the command for a key, and give nothing back rather than fail when the key is null or unknown.

DesignCommandsGovernor is a singleton that maps string keys to design page commands in _cmdMap. It also tracks the drawing command the graphic toolbar last published. It does not implement IFindCommand, so the main window's menu cannot treat it as a command source when it resolves menu entries by key. I am making the governor implement that interface. Its FindCommand takes a key and returns the matching ExecutorCommand.

Indexing _cmdMap directly would throw on a null key or on a key that is not registered. The menu probably asks for keys that belong to other pages or to nothing, so I am guarding both cases and returning null instead. I chose a ContainsKey check followed by an index over TryGetValue. Either one works, and TryGetValue would save a lookup. Callers of FindCommand need to handle a null return, and the menu side still needs a look to confirm it does. A test should check three things: a registered key returns its command, an unknown key returns null, and a null key returns null without throwing.